Building the combined "abcd / ghij"-style label throws a null reference exception when the first employee value (`_empleado1`) is null. Instead of crashing, the label should still be produced, with an empty first part when there is no first employee.

Today `emp1` is built by calling `Substring` on `_empleado1`, capped at four characters or the string's own length, whichever is smaller. The cap handles short strings such as "ab". It does nothing for null, though. When the first employee field is unset, the dereference throws before the label is ever built. I want null to mean "no text", so `emp1` becomes `string.Empty` in that case. Otherwise it keeps the existing truncation unchanged.

I'm using an inline conditional rather than `?.` plus a fallback. It keeps the existing length-capped `Substring` expression intact, and it makes the empty-string result explicit. An empty, non-null string already works, since the cap gives a zero-length substring.

The same `Substring` pattern on `_empleado2` has the same exposure to null, and it probably needs a look too. A test should pin a null first employee producing an empty first part, and show that "abcdef" still truncates to "abcd" and "ab" stays "ab".